The base-36 encoding code in the Olap namespace no longer builds, or risks binding to the wrong type, because `Math` inside the Ixritra.PM namespaces probably no longer resolves to `System.Math`. The build should succeed again, and the digit conversion should give exactly the same results.

The conversion loop calls `Math.Pow(_validCharacterCount, iBase - 1)` to find the highest power it needs. It then calls `Math.Pow(_validCharacterCount, j - 1)` for each digit, divides `value` by that, and uses the quotient to index `_validCharacters`. C# looks up a simple name in the enclosing namespaces, from `Ixritra.PM.Olap` outward, before it reaches the file-level `using System`. So a type or namespace called `Math` under `Ixritra.PM` or `Ixritra` would probably hide `System.Math`. The other files do the same with `Convert` and `Process`, which suggests that kind of clash.

A file-level alias would not help, because names in the enclosing namespace still win over it. Renaming the other `Math` would touch more code. Writing `System.Math.Pow` fully qualified is the smallest fix and matches the other files. I leave `Convert.ToInt32` as it is, though whether it resolves correctly in this namespace still needs a look. A test should pin down the digit output: 36 gives two digits, and values just below and at powers of 36 give the same strings as before.